Across the mobile app codebase, many files carry using directives for namespaces they no longer reference. In this view model file, Core.Commands and Core.Utilities.Converter are among them. The leftovers add clutter and compiler or IDE warnings, and they hide real dependencies. The files should import only what they actually use.

This view model in Jalvitor.Udb.Mobile.ViewModels imports Jalvitor.Udb.Mobile.Core.Commands and Jalvitor.Udb.Mobile.Core.Utilities.Converter. As far as I can tell, nothing in the file resolves to a type from either namespace. The commands it exposes probably rely on System.Windows.Input and other imports, not the Core.Commands namespace. The same pattern recurs across many view models, pages and helpers, so I am tidying them in one sweep rather than file by file.

The risk in removing a using is quiet rebinding or a missing extension method. A type name could resolve differently, or an extension method from the dropped namespace could silently disappear. I still need to confirm that neither namespace supplies extension methods this file calls. The other imports, such as Core.ViewModels, Core.Helpers and the Elrilia cache models, stay as they are. No behaviour changes. A clean build with no new errors and no remaining unused-using warnings for this file is the check that matters.